Cell editing in the grid fails in three ways. A cell can only be edited when the grid's Editable (or AlwaysEditMode) option and the rows' CanEditRows option are both set, but either one alone should be enough. Text that cannot be converted to the column's type, such as letters in a number column, throws out of the editor instead of being reported against the row. An error stays attached to a row even after a later edit succeeds. Users need to see which row has a problem and why, with a marker in the row header and the message on hover, and the marker must go away once the row is fixed.

Right now `CanEdit` demands both conditions: one of `GridOptions.Editable | GridOptions.AlwaysEditMode` on the grid and `RowsOptions.CanEditRows` on the rows. A grid set up to be editable therefore stays read-only unless the rows also opt in. I want the column's `ReadOnly` flag to still win, and the two switches to be alternatives, so I regroup the condition as `!ReadOnly && (gridOption || rowsOption)`. A test should check that each option alone allows editing and that a read-only column refuses it in every combination.

The conversion problem comes from evaluation order. `Commit(node, col, EditorValue(ctl))` runs `EditorValue` in the caller, and that runs `TypeDescriptor.GetConverter(type).ConvertFromString`, outside Commit's try. A bad string throws from inside the editDone delegate, and the catch never sees it. I could wrap each call site in its own try, but passing a `Func<object>` and calling it inside the existing try keeps the error handling in one place. The boolean toggle goes through the same path for consistency. I'm assuming the existing catch records `ex` in `messages` for the node; I need to check that this is what it does. After a successful `SetValue` I remove the node's entry, so a stale error doesn't outlive the fix.

For display, the row header paints a white "!" on a red circle when `MessageOf(node)` returns text. The mouse-move handler reads it for a tooltip while hovering the head area. There the hot node is null whenever the pointer is not on a row, and `Dictionary.TryGetValue` throws on a null key, so `MessageOf` must return null for a null node. The tooltip needs a field, `messageTip`, that is created lazily. Tests should cover these cases: an unconvertible entry leaves the value unchanged, records a message and shows the marker; a later valid entry clears both; hovering empty space doesn't throw.